Applying a character texture to a sprite renderer creates more material copies than needed, and repeated calls keep adding new ones that nothing cleans up. Each renderer should end up with a single private material of its own, so other renderers that share the original stay untouched.

Both texture-applying paths in AssetCatalogueUtils currently do `spriteRenderer.material = Object.Instantiate(spriteRenderer.material)`. In Unity, reading `Renderer.material` already hands back a per-renderer copy of the shared material. So the read inside that expression makes one clone, and `Instantiate` then makes a second one. The first is dropped straight away. Every later call repeats this, so a renderer that gets its texture set many times leaves a trail of orphaned materials. The isolation from other renderers that the comment promises is already provided by the getter alone.

The fix is to drop the explicit instantiate and simply use `spriteRenderer.material` for `SetColor("_Tint", ...)` and `mainTexture`. The comment should also say that the getter supplies the copy. On the first access the getter clones the material. After that it should probably return the same instance, so repeated calls stop accumulating copies.

A test should check three things. Calling the method twice on one renderer leaves it with the same material instance. A second renderer that shares the original material keeps its texture and tint. The texture, and the white tint in the non-DontModifyAlpha path, still end up applied.